When the player moves diagonally along a wall, the forward wall probe is shortened by the sideways wall check. The vertical movement then misjudges obstacles ahead. The forward probe distance should be based only on the player's input and acceleration, not on whatever the side check decided.

In the movement code, the horizontal pass runs first and sets `multiplier`, which a wall on the side can reduce. The vertical pass then computes `castDistance` from that already-reduced `multiplier`. The force itself restarts from `baseMultiplier` when `AdjustMultiplierAgainstWall` is called. So the forward probe and the forward force use different bases. A side wall therefore shrinks how far ahead I look, even though the forward force isn't limited by it. The old comment describes this coupling as intended, but it makes forward wall detection depend on lateral contact.

The fix is to compute `castDistance` from `baseMultiplier`, matching what the adjustment call already receives, and to update the comment to match. I keep the `Mathf.Abs` and the `0.05f` factor unchanged. A test should hold the player against a side wall with forward input toward a wall ahead, and check that the forward probe length equals the value computed without the side wall.